The name-building code in the performance generators is full of redundant explicit casts. Role, scene type, performative structure, transition, agent variable, data type, data function and ontology objects are each cast to melbevan.common.model.Named before getName() is called, even though these types already expose getName() directly. The casts make each capitalise-first-letter block noisier and suggest that the objects might not be Named, which misleads anyone reading the code. I want these calls cleaned up so that the names are read straight off the typed objects. The generated class, field and type names must stay exactly the same.

Every helper in this generator that builds an identifier follows one pattern. It optionally starts a StringBuilder with "Abstract", takes a model object such as role, sceneType, ps, a path's transition or matching source, dataType, df or ontology, and checks it for null. It then gets its name, upper-cases the first character and appends the rest. Today each of those name reads goes through an explicit cast, ((melbevan.common.model.Named) x).getName(). The cast serves no purpose at the call site. The variables are already declared with their model types, for example melbevan.common.model.TransitionNode and melbevan.common.model.AgentVariable for the path parts, and those types probably inherit getName() from Named. An upcast to a supertype the compiler already knows about adds nothing.

The cost is readability. Each block spends most of a line restating the type hierarchy, and a reader may wonder whether the cast guards against some object that is not Named. It does not. An upcast cannot fail at runtime here, and nothing downstream depends on the static type being Named rather than the concrete interface. The same pattern appears in the sibling generators. DataTypeGenerator has the ((Named)(DataType)type) form in its type-name lookup and the ((Named)dataType).getName() call in its base constructor. The scene-related generator compares role names with an extra cast. So I am treating this as one cleanup across the package, together with the other redundant casts nearby, such as (object) on equals arguments and null casts on overload arguments.

I could keep the casts and add a comment, or replace the repeated capitalise block with a shared helper. A helper is tempting given how often the block repeats, but it changes the structure and widens the review. It also risks subtle differences between blocks, since some start with "Abstract", some start empty, and the data type one returns directly. Removing only the cast keeps each method's control flow exactly as it is, and the resulting code is obviously equivalent.

For edge cases, the null checks on each object stay in place. So do the null and zero-length checks on the returned text, and the charAt(0) and substring(1) handling. Behaviour for missing or empty names is therefore untouched. Overload resolution is the one real risk in removing a cast, because a cast can select a different method. getName() takes no arguments, so dropping the receiver cast cannot change which overload runs. The only thing to confirm is that each declared type really exposes getName() as a member, including role, sceneType, ps, df, ontology and dataType. The compiler will enforce that, and any type that does not expose it would fail to build rather than change behaviour silently.

Other files that still use the same pattern in this package probably need the same treatment, so the style stays consistent. I will check each remaining removed cast the same way. Where a cast picks an overload, for example the null passed to the Escena constructor or to enterAgent, I need to confirm the call is still unambiguous without it.

A test should pin down the generated names for representative inputs. That includes a role and scene type with lowercase names, where the first letter becomes upper case and the "Abstract" prefix is kept, and an object with an empty name, which contributes nothing. It should also cover a path with a transition but no matching source, and a data type named "point", which should yield "Point". Those outputs should match before and after the cleanup.